The XmlDocument variable that holds the configuration file in the settings-loading routine, and in the routine that writes a fresh configuration file, is named DocSampleStore. The name says nothing about what the variable holds. It looks like something left over from unrelated sample code, and it misleads anyone reading or maintaining the configuration logic. Please give it a name that says plainly that it is the loaded configuration document. Behaviour must stay exactly the same: the same nodes are read, the same defaults are added, and the file is saved to the same paths.

The loading routine creates an XmlDocument named DocSampleStore and loads it from strConfigFilePath once the ConfigurationData.xml file is confirmed to exist. It then runs a long series of SelectSingleNode calls against that document: input folder, storage folder, push/received/print PDF options, the print dialog flag, file naming option and its labels, session timeout, monitoring option, polling time, and the two operator confirmations. Where MonitoringOption or PollingTime is missing, it uses the same document's DocumentElement and CreateElement to append defaults under DocumentOptions, then calls Save back to strConfigFilePath. The second routine creates another DocSampleStore, builds XML into a StringBuilder, then calls LoadXml and Save to strConfigXMLPath.

The problem is only in the name. "DocSampleStore" suggests a store of sample documents. Since this is a document-annotation application, a reader could reasonably think it relates to the documents being signed instead of the configuration. That slows down every review of this error-prone method. The comments about unchecked nodes and defaults being written back make more sense when the variable clearly reads as the config document.

I'll rename it to configDoc in both methods. Each is a local variable scoped to its own try block, so the rename cannot collide or leak anywhere else. I considered a broader cleanup: adding null checks to the unguarded reads of the storage path, PDF options and print dialog, or pulling the "add default under DocumentOptions" logic into a shared helper, since it appears twice nearly verbatim. The existing comment already notes that a missing node throws, skips later settings and skips the final Save. Changing that alters behaviour, so it belongs in its own change where it can be judged on its merits. Mixing it into a rename would make both harder to review. For the same reason I'm not touching other odd names like strpSignerPushPDF or the nodeshow* prefixes.

Every occurrence has to move together. That includes the SelectSingleNode calls inside both branches of the file naming option and the DocumentElement and CreateElement uses in the monitoring and polling fallbacks. It also includes the final Save in the loader and the LoadXml/Save pair in the writer. Missing one would be a compile error rather than a silent bug, because DocSampleStore would no longer be declared. The compiler will catch stragglers. I should still search the project for any other local or field named DocSampleStore in other methods. If another method uses the same name, the same reasoning applies there, but that needs a look rather than an assumption.

There are no runtime edge cases, since only an identifier changes. The XPath strings, default values "1" and "3", the minutes-to-milliseconds conversion for the timeout, and the save paths all stay as they are. The behaviour around a missing DocumentOptions element also stays the same: no default is appended, and the field keeps its prior value.

For tests, existing behaviour is what needs pinning. Loading a complete configuration file should populate the same fields as before. Loading one without MonitoringOption or PollingTime should set _monitoringOption to "1" and _pollingTime to 3, and write those elements back to disk. The writer routine should produce a file that the loader then reads back to the same values. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.